When players use a system locale whose decimal separator is a comma, float values sent over the network (enemy damage, crystal restore points, positions, rotations, player state) are formatted and parsed with differing culture rules. Peers then fail to parse them or read wrong values. Synced numbers must round-trip the same on every client, whatever its locale.

In BasicEnemy's damage path, when the call is not from an RPC and we are in a room or in MMO mode, damage is turned into a string with "" + damage. That goes through mmoObject.RPC("damageToSyncMMO", …) or through mySync.peer.Send("damageToSync", …) under the "dm" key. The concatenation uses the current culture, so a German client sends "12,5". BasicEnemySync then calls float.Parse on it, which also uses the receiver's culture. It either throws or gives a different number when sender and receiver locales differ.

I could set the thread culture once globally, but that would also change text shown to players. The better fix is to format with CultureInfo.InvariantCulture at every point we serialize and parse with it at every point we deserialize. Both ends have to change together. So the damage parsing in BasicEnemySync, the crystal "pt" value in Player and PlayerSync, Vector3's ToJsonString and ToVector3, the quaternion helpers in ScreenUtil, and the two floats in PlayerState all change with it. The int fields are left as they are. A test should set a comma-decimal culture, serialize a fractional value, parse it back under a different culture, and check the values are equal.